Three local variables in MoveActivationHandler have names that mislead readers. The two filters used when a card or minion is dragged are called "distinct…BoardSpaces", but they are neither distinct nor board spaces. They hold the eligible candidates whose pointed-at space matches the dragged card or minion, and deduplication only happens later through grouping. The chariot-path helper collects destinations in a variable named `vd`, which is opaque. I want these renamed so each name says what the variable holds. Behaviour must not change at all, since the point is easier reading and review of movement logic.

Today the card-drag path filters `_eligibleMinions` down to candidates whose `BoardSpacePointedAt?.Card?.Id` equals the dragged card's `CardId`, and stores the result in `distinctCardBoardSpaces`. It then groups by each candidate's own `BoardSpace` and keeps the largest by `Size` per group. The minion-drag path does the same thing, but its filter matches the pointed-at space's X and Y against the dragged minion's board space, and the result goes into `distinctMinionBoardSpaces`. Both names claim the sequence is distinct board spaces. In fact it is an undeduplicated sequence of `CandidateMinion`. The "one per origin space" reduction is done by the `GroupBy` plus `MaxBy` that follows. Someone reading the loop could think the grouping is redundant, or that the elements are spaces rather than candidates.

The fix is naming only. `candidatesPointingAtCard` and `candidatesPointingAtMinion` say exactly what the filter keeps: candidates, selected by what they point at. They also make the two branches read as parallel, which the existing comment above the minion branch ("as with cards, only the largest per origin space is kept") already assumes. I considered folding the grouping into the variable so that a name like "distinct" would become true. That would change structure and the deferred-enumeration shape for no gain, so I am keeping the query as it is.

In the chariot branch, `vd` holds the list of destination spaces. It starts with a single-distance move in the minion's own orientation. Each first-leg destination then adds its second leg in all four directions, the origin space is filtered out, and the list is returned. `validDestinations` matches the helper name `GetValidDestinationBoardSpacesForMinionMoveSingleDistance` and the surrounding comments. The reassignment through the collection expression stays, so the variable's type has to remain compatible with that and with `AddRange`. Renaming does not affect either.

Nothing else needs to change. The variables are all method-local, so no other file or call site refers to them. I should check that the new names don't shadow or collide with other locals or fields in the same methods, for example another `validDestinations` further down in that method or in its else branch. A quick search inside the class covers that. The comments near the chariot code mention duplicates staying in the list and being skipped through `processedBoardSpaces`. They describe behaviour, not the old name, so they still hold.

Because behaviour must be identical, there are no semantic edge cases to handle. The null-conditional access in the card filter and the null check on `BoardSpacePointedAt` in the minion filter remain exactly as they are. The origin-space exclusion and the kept duplicates also stay unchanged.

For tests, a compile and the existing suite should be enough. If coverage is thin, useful pins are these: with two candidates on the same origin space pointing at a dragged card, only the larger ends up in `_provenanceForDrag`, and the same holds for a dragged minion. A chariot move should never return the origin space, while still including destinations reachable by a first leg that passes off the board. Those tests would catch any accidental logic change made while touching these lines.